Right-clicking a node in the command and report trees opens that node's menu the moment the button is pressed. A mouse move after picking an action such as Delete can then disturb the result: right-clicking a step other than the selected one and deleting it should leave exactly the other item. Menus should open on release and act reliably.

Today treeCommand_MouseDown runs on the press. It takes the node under the cursor with GetNodeAt and selects it. It clears mnuAdd, refills it with the one item that fits the node kind, and shows the menu. The report trees do the same in treeReport_MouseDown. Because the menu opens during the press, the menu takes the release and the tree never gets it. The tree is probably left thinking a button is still held, so a later mouse move can act on the tree after a menu action has run. Handling MouseUp instead follows the usual context-menu convention and lets the tree finish its press before any menu appears. That seems simpler than guarding MouseMove or tracking button state myself. The handler bodies can stay as they are; only the designer wiring and the names change. The same change has to go into every form with these trees, both command and report.

The RightClick test helper has to send the release as well, but only when no menu was shown on the press, since a shown menu takes the release just as it does under a real mouse. A test should right-click a node that is not the selected one, choose mnuDel, then send a mouse move away from the press point. It should check that one alarm remains and that its id is 12.